The scenes built for the test host give several screens their script components but no real on-screen controls. The book's page corners, page slider, paint icon and exit; the colouring screen's tool buttons and back button; the backgrounds screen's arrows, buy, select and exit buttons plus its early-purchase pop-up; and the map's settings and exit buttons cannot be tapped. Tests therefore call screen methods directly and skip the input path a player uses. Every one of these controls should be placed on screen, reachable by name, and should work from a tap.

Right now the book screen gets its `PageTurn` corners from `Add<PageTurn>` and its slider from `Add<UISlider>`. These are bare components, with nothing that turns a touch into `MouseDown`, `MouseUp` or `SetSliderValue`. The colouring screen adds `brushButton` as a plain `UIButton` with no handler. On the backgrounds and map screens, `backgroundSelection`, `buyButtonGold`, `buyButtonGems` and `settingsButton` are only named children from `Scenes.Child`. That is why the journal tests call `book.nextPageTurn.MouseDown()`, `book.SetSliderValue(1f)`, `book.OnClickExit()` and `book.OnClickColouring()` by hand. Those calls prove the handlers work. They do not prove a tap reaches them, so a wrong position, a missing wire or a duplicate name would go unnoticed.

The fix is to build each control as a positioned widget whose click is wired by method name to the screen script. Plain buttons go through `Button`, screen switches through `ScreenButton`, and for the slider I start from `Control` and add `UISlider` myself. For the page corners a click is not enough. `PageTurn` needs a press and a release so it can tell a tap from a drag. I add a small `Corner` helper that places the control, attaches `PageTurn` and its `Tex` texture, and uses a `UIEventTrigger` to send `onPress` to `MouseDown` and `onRelease` to `MouseUp`.

The slider is the subtle part. I set the page on `onRelease`, not on every value change, so a drag does not flip through pages on each frame. I pass the slider's `value` as the `EventDelegate` parameter to `SetSliderValue`, so the method gets the value at the moment the finger lifts. I give the sprite a width of 400 so a test can aim at a known offset. The backgrounds screen and the early pop-up keep their fields as `GameObject`s, so I store `.gameObject` of the new buttons. The `Glow` and `Check` tweens still hang under `backgroundSelection`, now the select button. The paint button is a child of `paintIconTween`'s object at local zero, so it scales with the icon. I move the tween object to the top-right corner.

Names matter because tests find controls with `GameObject.Find`. Each exit gets its own name (`BookExitButton`, `MapExitButton`, `BackgroundsExitButton`, `ColouringBackButton`) so a lookup never lands on a control on another screen. Positions mirror across the screen at ±560 with the corners at ±260. The settings button is kept as `settingsButton` because the map screen probably shows it only in debug builds. The colouring back button goes to `BookScreen`, and the map exit goes to `CharacterScreen`. One thing to check is whether any other scene code or test still looks up the old child names `Selection`, `BuyGold`, `BuyGems` or `Settings`.

The tests should then drive everything by touch. `OpenBook` taps `JournalButton` instead of calling `ShowScreen`. The corner tap uses `Tap("NextTurn")` and the exit uses `Tap("BookExitButton")`. The paint icon goes through `TapTo("PaintButton", ScreenType.ColouringScreen)`. A `TapSlider(x)` helper turns a local offset along the slider into a screen point and queues a began and an ended touch. It then runs a couple of frames so the release delegate fires.

The tests should pin down that a tap 190 units right of the slider's middle lands on page 4, which is still locked and shows `STORY_BOOK_PAGE_UNLOCKS_AT`, and that a tap at 100 lands on page 3. That checks the slider's geometry against `SetSliderValue`'s value-to-page mapping. They should also check that the corner tap reaches page 2 and that the exit returns to the character screen. The colouring and backgrounds tests should move to tapping their new buttons in the same way.